The download handlers that parse the materials sheet name their locals inconsistently. One uses getResult and tempResult, another uses jsonSheet and t. The same JSON text and deserialized sheet should have the same clear names everywhere, so these handlers read alike and are easier to compare and maintain.

In this handler the downloaded bytes are decoded into getResult. The same variable is overwritten after the FGO_NA and FGO_JP keys are renamed to FGOMaterial. It is then deserialized into tempResult, whose rows feed the loop that fills tMName and the area, quest, AP and drop-rate arrays. Those names say nothing about what they hold. A sibling handler already calls the string jsonSheet, but it calls the parsed object t. I am renaming the string to jsonSheet and the parsed sheetToJSONClass to sheet here and in the other two handlers. Renaming only this file would leave the inconsistency in place.

This is a rename only. The Replace chain, the deserialize call and the loop body keep the same behaviour. The main risk is a missed reference to getResult or tempResult further down in this handler. The compiler would catch that. A test can load a sample sheet through each handler and check that the resulting material lists are unchanged.